Against the local server, the content delivery side isn't usable. At start the resource manager has no catalog to load, the batch download of uncached asset bundles has nothing real to fetch, and the home banners have no image to show. The CDN should serve the catalog, a placeholder bundle and a test banner, so that start-up and banners work end to end in tests.

I want the resource path covered as the game itself runs it. I won't construct a ResourceManager by hand. I destroy any existing instance and run the runtime-initialize hooks again, so its own start-up loads the catalog. Then I wait, bounded, until IsCatalogLoaded is true. Before measuring I clear the cache, because an earlier test may have left the bundle cached, and then the uncached size would already read 0.

The test checks three things. First, GetUncachedBundleSize reports exactly the 1024 bytes of the placeholder bundle. Second, after LoadUncachedBundleAsync it reports 0, which shows the download path really caches the bundle and doesn't just skip it. Third, BannerDataProcess.Initialze must finish, and GetTexture must return a texture for the full path of "test_banner.PNG". I keep the odd casing of that file name exactly as given, because the lookup probably matches it as it is.

This work touches the seeded state as well. Other suites now expect different seed data: the auction gacha is id 3, arena matches are available, and the levels follow master_player_exp. In this file, the encrypted-versus-plain comparison counts NoLimit presents, and with the revised seed it has to expect 2 presents where it expected 3. I should confirm that count against the seed rather than guess.